When the Android host's Run entry point is called more than once in the same process, each call subscribes another unhandled-exception handler and another first-chance-exception handler to the AppDomain. After a few restarts, one fatal exception prints the same line several times, and every first-chance exception is logged once per earlier Run. That floods the log and hides what happened. Each handler should be in place exactly once per process, no matter how often Run is called. First-chance logging should still go through the most recent Run's logger.

Today Run subscribes an anonymous lambda to AppDomain.CurrentDomain.UnhandledException right at the start. Later, inside the setup block, it subscribes another lambda to FirstChanceException. Nothing ever unsubscribes them, and the lambdas are fresh each time, so a second Run in the same process stacks a duplicate of each. The first-chance lambda already reads the static _logger when it fires instead of capturing a router. So the duplicates all log through the same current router, and the result is repeated lines rather than lines sent to stale routers.

I will guard each subscription with its own static bool, _unhandledExceptionHandlerAdded and _firstChanceExceptionHandlerAdded, set just before subscribing. Another option would be to store the delegates in static fields and do -= then += on each Run. The flags are simpler, though. Since the first-chance handler already dereferences _logger at fire time, a single subscription follows whichever router the latest Run installed. The unhandled handler only writes to Console and holds no per-run state. I use separate flags because the first-chance subscription sits later in Run, on a path that may not be reached if setup exits early. In that case the unhandled handler should still count as added while the first-chance one does not. I am not adding locking. If Run could be entered concurrently from two threads, both could pass the check, but that probably does not happen for this host entry point and is worth confirming.

A test should call Run twice, or simulate it by raising a first-chance exception after two setups, and assert that exactly one "[FirstChanceException]" line is logged and that it goes to the second router. It should also check that when an early Run returns before the first-chance subscription, a later Run still subscribes it.